Player statistics reports only count games in which a player has a stored hitting or fielding record. A player who stood in a game's lineup but never got such a record is left out. A fielder who made a putout or an assist without ever batting shows no games and none of those plays, and a lineup player with no hitting record shows zero games played. The per-player hitting and fielding totals, for any season or team filter, should include every game whose lineup names the player, with whatever that game credits him.

Today GetPlayerHittingStatistics and GetPlayerFieldingStatistics each walk the games that hold a stored record for the player. They merge that record with what the game works out from its plate appearances, through TransferToHittingStatsEX and TransferToFieldingStatsEX, and add one game played per record. The fielding side also takes pitching decisions from the game's winning, losing and save pitchers. Anything the game itself would credit the player is reached only through his stored record. So if the record does not exist, the game does not exist for the report.

That is the gap. A batting slot can be filled, or a fielder put in, through the lineup alone. A fly ball caught by a center fielder who never came to bat gives him a putout in the game's own reckoning, but no fielding row of his is ever written. I need a second source of games: every game whose player changes, starters included, name him as PlayerOneOid or PlayerTwoOid. For each such game I add what game.GetPlayerHittingStats or game.GetPlayerFieldingStats returns for him, and count one game played.

I could drop the record loop and derive everything from lineup games. But the stored record carries figures that are merged in, and the existing merge keeps the higher value per counter. Replacing it would change totals for games that already report correctly. Instead I keep the record loop as it is and only pick up lineup games that have no record of his. The test for "has a record" differs: hitting looks at HittingStatistics by PlayerOid, and fielding looks at FielderStatistics by FielderOid. So I write one private helper that gathers lineup games and takes that test as a Func<Game, bool>. It filters with the same Counts check on season and team, which the record loops probably use as well.

Edge cases matter here. One player often appears in several changes in a single game: as a starter and again when replaced, or on both sides of a swap. So the helper must add each game once, which is why it checks the list before adding. The record exclusion is what keeps a game from being counted twice, once through the record and once through the lineup. A non-positive season Oid and a team Oid of -1 must still mean all seasons and all teams, which the Counts filter covers. I am not adding pitching decisions for lineup-only games, and that is probably worth a look later.

Alongside this, TransferToHittingStatsEX gains an overload that takes the game's figures, so printed score sheets can merge a record with a game that is already in memory. That belongs with this work but sits outside this helper. For tests, the career combined report's Eve row should now start with one game. A fielding report on a game with a fly out to center and a grounder from short to first should list the center fielder, shortstop and first baseman, each with one game and their putout or assist. The team fielding total should add up to those three plays.